The filter code for the HS and ten-digit code tables casts each table to System.Data.DataTable before setting its row filter, and the casts add only noise. I want these redundant casts gone so the code is easier to read, while filtering and clearing behave exactly as they do now.

Right now, when the search text is non-empty, the code sets DefaultView.RowFilter to strFilter on HSTable or on c10Table, depending on whether lSelec reads "HS". When the text is empty or is the Reset placeholder, it sets the filter to an empty string. Every one of these four assignments wraps the table in a (System.Data.DataTable) cast. The casts are probably redundant because the fields are already DataTables. Before I drop them I need to check the declarations of HSTable and c10Table. If either field is typed as object or as some other type, the bare DefaultView access will not compile, and I would have to keep the cast or change the field's type.

I am not restructuring the branching or the lSelec comparison. This is part of a wider pass that removes casts and leftovers that do nothing, such as the Stream cast on DocumentStream and the unused ArrayList, so it should stay small. A check should confirm three things still work: choosing HS filters HSTable, any other selection filters c10Table, and empty text or Reset clears the filter and shows every row again.